In the routine that works out which flasher an S-record file holds, the buffer that gathers the data bytes is named `debug`. It is not a debug aid. It is the reassembled data image that gets searched for the rescue banner. The name misleads anyone reading or changing the identification logic. Give it a name that says what it holds, and leave behaviour exactly as it is.

`Identify` walks the S-record lines after the first one. For each data record whose address does not continue from `cursor`, it appends a zero byte to the list. It then appends the record's data bytes, skipping the count and four address bytes and leaving out the checksum, and advances `cursor` by the byte count minus 6. When it reaches an S7 record, it decodes the list as ASCII and checks for `RescueBanner`, returning IG3FLASH on a match. If there is no match, it compares the big-endian entry address against `IG3SWAPAEntry`. So the list is the concatenated image with zero separators at gaps, used only for that banner search. Calling it `debug` suggests diagnostic output that could be removed, which is wrong and risky.

I'm renaming it to `image` at its declaration and at every use: the two `Add` calls and the `ToArray` in the banner check. Its scope is local to `Identify`, so no other code should depend on the name. I'll still check that no other local in this method already uses `image`. The gap-zero logic, the checksum exclusion and the entry-address comparison all stay as they are. Existing identification tests should pass unchanged. If none exist, a test that feeds a banner-bearing file, a SWAPA-entry file and a split-banner file would pin down that nothing moved.